The element dictionary for the data-orientation item type maps the "simple-id", "desc" and "video-link" names to list types, not to the element types themselves. Lookups by element name therefore return the wrong type for those children. Each name should map to the element's own type, consistent with "additional-resource".

BuildElementDictionary fills localElementDictionary by pairing each child XName with a Type. Right now three entries register collection types: IList<SimpleIdentifierGSimpleId>, an IList of the nested DescLocalType, and IList<DataOrientationLinkCT>. The "additional-resource" entry instead registers DataOrientationLinkCT directly. Code that reads this dictionary probably expects the element's own type, so that it can construct or convert a single child element. If it gets an interface type like IList<T>, it will fail or produce the wrong wrapper for those three names. The cardinality of a repeated child is a property of the containing type, not of the name-to-type map, so the fix is to register the element types without the IList wrapper.

I leave the "additional-resource" entry as it is, and I keep the same four names so Dictionary.Add still sees no duplicates. Other generated types may use the same pattern, so similar dictionaries elsewhere probably need a look too. A test should check that looking up each of the four names returns the non-generic element type.